The PvP test suite covers the arena flow from the mode screen, but nothing covers the team battle. Today we have no check that entering team mode from the PvP mode screen requests the season info, opens the team lobby with its info and rank panels, and requests the rank list and the info again. We also have no check that last season's reward is requested only while it has not been taken, and that the server's "taken" reply is shown to the player. I want a test for this flow, alongside the existing arena tests, built on the same scene setup.

The arena setup helper builds a rank-slot prefab, registers it through a freshly added LinkObjects, and adds the arena screens under UIRoot. Inside the PvpArenaInfoUI setup, a lambda builds the ready button by hand. It creates inactive Buttons and Button_PvpArenaReady objects and gives the button a Background UISprite. Then it activates the button and its parent, because the panel finds the button by path. The team info panel probably finds its Button_PvpTeamReady the same way, so it needs the same structure.

I could copy that lambda into the team setup, but then two copies would have to stay in step. I'd rather pull it into a small static helper that takes the panel and the button name, and use it for both info panels. While doing that, I'll also add a BoxCollider to the button. The arena lambda never added one, but a button usually needs a collider to act as a button. I'm inferring that the panel or NGUI may want it. It costs the arena test nothing.

The team test needs the arena screens as well as its own, because PvpModeUI, TopInfoUI and MessageBoxUI come from the shared setup. That causes a conflict. Both setups would add a LinkObjects with their own RankSlotUI prefab, and a second singleton would probably clash. So the arena helper will add LinkObjects only when LinkObjects.Instance is null.

The team helper then adds its own LinkObjects pointing at the TeamRankSlotUI prefab. That add happens after the arena one, so I need to check how Scenes.Add and the LinkObjects singleton behave when a second one appears. I'm assuming the later instance wins, so the team rank list builds rows from the team prefab. The team helper also adds PvpTeamInfoUI with its ready button, PvpTeamRankUI with a MyRank slot, PvpTeamResultUI and PvpTeamBattleUI. It then runs two frames so their Awake and Start calls finish, and clears any exceptions those produce, as the setup helpers do.

The test answers three requests. pvp_team_info returns a populated S2C_PvpTeamInfo with pre_season_reward set to 1, meaning the reward is already taken. pvp_team_rank_all returns an empty list. pvp_team_preinfo returns result 1.

Calling InPvpTeamMode should send pvp_team_info. Then TopInfoUI should reach kPvpTeam. The info panel and rank panel should be active, and PvpTeamUI should be in kPvpTeamLobby. After that the rank list request goes out, and pvp_team_info goes out a second time.

Next comes the reward edge case, which mirrors the arena test. With the reward already taken, clicking the reward button must open a message box. After the box is closed and a few frames pass, no pvp_team_preinfo request should have been sent. Once pre_season_reward is 0, the same click should send pvp_team_preinfo, and the server's reply should open a message box again. The test ends by asserting there were no errors across the run, which also catches missing paths in the lobby panels.